The local variable names in our masterdata custom repositories mislead the reader. In the branch repository, `itemsCountQueryable` holds a query over a branch's additional-info items in one method and the whole no-tracking branch set in another. `itemsCountQueryable2`, `contain` and `queryableWithNoTrackingAsync` say nothing useful, and the city, service and room repositories have the same problem, including a capitalised `Branch` that actually holds rooms. Each name should say what the variable holds, so the update and delete logic reads correctly. Behaviour and the SQL that runs must not change.

Each method in the branch repository builds one or two queries and then runs an `ExecuteUpdateAsync` against one of them. In `UpdateBranchAdditionalInfoAsync`, the first variable is the additional-info items of a single branch, projected through `SelectMany`. It is only used to count items with a matching `AdditionalInfoTypeId`, yet it is called `itemsCountQueryable`. The count lands in `contain`, which reads like a boolean. The second query, `itemsCountQueryable2`, is just the no-tracking branch set. In `UpdateBranchPriceListAsync`, the same name `itemsCountQueryable` means the branch set and nothing is counted at all. The method keyed on `userId` uses `contain` for a query of responsible-personal entries and `queryableWithNoTrackingAsync` for the branch set, which names how it was fetched rather than what it is.

The cause is probably copy-and-paste between methods, which left names that describe an earlier use. That matters here because the code already needs comments to explain subtle points. The count reads the tracked set but loads nothing. `ExecuteUpdateAsync` bypasses the change tracker. The user lookup is not limited to one branch. Misleading names make those comments harder to connect to the code.

I am choosing plain renames over restructuring. Folding the count into a single query, or replacing `CountAsync` with `AnyAsync`, might look tempting, but either would change the SQL sent to the database, and that is not what this task asks for. My names describe contents. `additionalInfoItems` is the projected item query, and `matchingItemCount` is the integer count, which `if (matchingItemCount > 0)` still tests. `userEntries` is the responsible-personal query across all branches. `branches` is every no-tracking branch queryable. Using `branches` in all three methods keeps them consistent. I keep the comments unchanged because they still describe the code.

The same pattern appears in the sibling repositories, so I will fix them together. In the city repository, `itemsCountQueryable` becomes `cities` in both `UpdateCityCountryAsync` and `UpdateCityStateAsync`. In `DeleteServiceClassificationAsync`, `classification` actually holds services filtered by classification id, so it becomes `services`. In `DeleteRoomBranchAsync`, the capitalised `Branch` holds rooms, so it becomes `rooms`, which also fixes the casing convention. The `Any` check followed by `ExecuteDeleteAsync` stays exactly as it is. I will also check that no other code in these repositories still refers to the old names.

Since nothing about behaviour should change, any existing tests for these repository methods should pass untouched. If I add tests, they should pin down the paths a rename could silently disturb. For the additional-info update, there should be one case where a matching type already exists and only the matching items are updated, and one case where none exists. Each update should still be scoped to the branch with the given id. For the price-list and user updates, only entries with the given id should be affected. Each delete should remove only the rooms or services tied to the given branch or classification id.